The per-robot breakdown of HP lost by cause gives wrong numbers. The counters wrap once they pass a byte's range, so a total of 250 plus 10 reads as 4. An HP change reported as a negative amount gets added as a large bogus value. Over a match, a robot's attack damage and overall total quickly stop matching the HP it actually lost. Each cause and the overall total should hold the true magnitude lost, so that, for example, a robot shot to death shows attack damage equal to its starting HP.

Today the HP change handler switches on the hp_def reason, from bullet, golf and catapult through the over-speed, over-frequency, over-power and over-temperature penalties to offline module, punish, killed, crash and Wi-Fi offline. For each reason it casts val to byte and adds it to the matching field, then adds the same to detail.all. The comment already states the flaw: the counters are bytes and wrap at 256. The cast also causes trouble of its own. If val arrives negative, which is likely for a loss, the unchecked cast turns it into a large positive byte, so a small loss lands as a big wrong number.

I'll drop the cast and add Math.Abs(val) instead, which needs a using System. That records the magnitude whatever sign convention the caller uses. Keeping the cast and only widening the fields would not fix the negative case. Math.Abs on its own also does nothing while the fields stay bytes. So the fields of the breakdown type at the top of this file still need a look: they have to become a wide integer type, probably int, or the sum won't compile or will still overflow. Anything that serialises or displays these fields should also be checked for the type change. One edge case: Math.Abs throws on int.MinValue, but an HP delta should never get near that.

The robot test that drives a robot to zero HP through hits should also check that rtsDmgData.byattack equals the starting hp. That checks the sum across several hits, including totals past 255 when hp is large. It also shows the sign is handled.